Two problems show up in the link dialog. First, when the selected Galtenix item is a standard room, the check for an unplaced element that already carries the same key in the schedule only looks at ordinary unplaced rooms. A duplicate is then missed, or the wrong element is reported. Second, when the Revit selection is cleared, the dialog still shows the link information from the previously selected element, and Unlink still looks available. Both should reflect the current selection correctly.

In the duplicate-key check, the code always looks up `extId` in `unplacedRevitRooms`. It then fetches the unplaced element from that same dictionary to build the TaskDialog text. A separate `unplacedRevitStandardRooms` collection already exists for standard rooms, probably filled from their own schedule entries, but this path never consults it. So when `SelectedGaltenixItem is StandardRoom`, I pick `unplacedRevitStandardRooms` into a local and use that for both the `ContainsKey` test and the element lookup. Choosing once and using the same local for both keeps the two from drifting apart. Merging the two dictionaries is not an option, because a key could then collide across the two kinds. How the standard-room collection is filled still needs a look, to confirm it is keyed the same way.

In the selection handler, the branch for `revitElement == null` resets `currentRevitElementId`, the title, the progress text and the object type. It leaves `currentLinkedRoom` and `CurrentLinkInformation` untouched, so stale data stays visible. I clear both and call `OnPropertyChanged("CurrentLinkInformation")` so the binding refreshes. I also call `UnlinkCommand.RaiseCanExecuteChanged()`, since its can-execute state probably depends on the linked room. Tests should cover three things: a standard room whose key matches an unplaced standard-room entry shows the dialog naming that element; a plain room is unaffected; and deselecting clears the link text and disables Unlink.